The ETF view's handler for constituent position updates is called OnTRXPosition1. The name comes from the message type plus a meaningless numeric suffix, and it says nothing about what the handler does. Readers have to open the method to learn that it updates positions for the ETF's constituent securities. Give it a name that states its purpose, without changing what it does.

The constructor subscribes to TRXPosition through DataCoach.Instance.SubSingleEvent. It passes OnTRXPosition1, which ignores updates for other accounts and updates that arrive before any constituents exist. The trailing "1" suggests a second handler that does not exist, and the type name repeats what the parameter already says. I am renaming it to OnConstituentPosition to match the other handlers, such as OnCreationTradeRecord and OnETFSecurity, which are named for the domain concept rather than the wire type. The other files in this cleanup apply the same treatment to suffixed or generic local names such as value2, account0 and nullable.

The rename touches three places in this file: the subscription, the method declaration and the comment beside the traSecCache.TryAdd call. That comment lists the handlers that build the symbol-plus-destination key, and a stale name there would mislead anyone keeping the four lookups in the same form. The method is private, so other references outside this file are unlikely, but a project-wide search should confirm it. Nothing changes at runtime and the subscription signature stays the same, so no new test is needed. The existing position-update behaviour for the constituent rows should simply keep passing.